The battle tests depend on fixed waits and on luck. They start a battle from the hero menu and then sleep set amounts of time, expecting the hero to be free, rage mode to have kicked in, or the auto-play hero to have hurt someone by then. Now that the loading screen hands over to the battle HUD on its own, those waits no longer line up, and the tests fail or pass by chance. The tests should wait for the state they need, with a bounded timeout, and should still check what each feature really does.

The tests open the hero menu, call figure.ChangeAtm(0) and press normal play, then sleep. In the move test there is a Play.Run(1f) before tapping the first enemy, a fixed double tap along world Vector3.forward that must end in Dodge, a 1.5 s pause, then the skill, then a 4.5 s sleep before checking IsViolent. The heavy-hit test places the enemy 6.5 to the right of the hero, holds until HeavyHit, and releases the mouse at Vector3.zero. The auto-play test sleeps 8 s and then asserts the hero isn't Idle and that some enemy lost HP, unless fewer than three enemies are left.

The battle scene builder no longer posts its own loading-to-HUD swap. The loading screen is now a real component that hides itself a frame after it is shown and turns on the battle HUD. So when the game actually starts moves by a frame or more, and every fixed sleep is measured from a moment that has shifted. ResultTests handles this by stretching its waits. I'd rather not stack more padding in the battle tests, because states like Skill, Dodge and rage have their own lengths, and a guess either wastes time or comes up short.

I plan to add two small helpers. Until runs 0.02 s frames until a predicate holds, giving up after 250 frames (5 s). Free waits for Data.GameRun and for the hero to be in Move or Idle. Each action that needs a free hero gets Free(hero) before it, and the rage check becomes Until(() => hero.IsViolent). The assertions that follow stay, so a timeout still fails loudly rather than hanging. The dodge moves to the end of the move test, after a Free, and taps along hero.ThisTF.forward instead of world forward. A tap in front of the hero's current facing should read as a dodge whichever way it has turned during the earlier moves. I also need to look at ChangeAtm. The comment says the aim is to go back to the first hero, but if the argument is an offset from the current one, passing 0 leaves the hero where it was. I'll pass 1 - FigureInterface.atm.id, which gets back to id 1 under that reading.

In the heavy-hit test the hero can move while the hold builds up, so placing the enemy 6.5 away before the hold no longer guarantees it is 4.5 from its edge when the strike lands. I'll place it only once HeavyHit is reached. Releasing at Vector3.zero moves the pointer across the screen on release, which may count as a drag, so the release stays at Input.mousePosition. Quiet() should also put each enemy into Enemy.StateEnum.Idle, because one frozen mid-block or mid-dodge could soak the hit.

For auto play the "not Idle after 8 s" check fails whenever the hero is between targets. The Count < 3 escape also let the test pass without any damage at all. The real claim is that auto play hurts something. So I'll poll in 0.25 s steps, at most 60 times, until some enemy's CurHp drops below its HP, and then assert just that.

Each test should check the hero's state right after the action it triggers: Skill after SetSkill(0) with mp down by 20, IsViolent with curViolent at 0, the second weapon active, Dodge after the double tap, and enemy HP below its start after the heavy strike and during auto play. Play.NoErrors() still closes each test.